The block that turns the device's hex-encoded widths (filter, anti-jitter, start, end, max sample interval) into decimal strings fills each result through its own single-use local with an unclear name such as n, n6, n7. This reads as clutter and invites copy-paste slips. I want each conversion to read as one plain step from hex text to decimal string, with behaviour unchanged.

Right now each field follows the same pattern. UtilConverter.HexToASCII decodes the hex source into stringTemp, Convert.ToInt32(stringTemp, 16) parses that text as a base-16 number, and the number's ToString() goes into the matching ...In string. The middle step lands in locals named n, n6, n7, n8, n9. Each is read exactly once on the next line, and the numbering is unclear: there is no n1 through n5 here. Because they are only used once, I can chain the parse and the ToString straight into the assignment. That is less noise and leaves no leftover variable to misuse further down. I could add helper methods instead, but for five one-liners that adds more than it saves, so I'm keeping the change local.

Behaviour should be identical. The same exceptions still come from Convert.ToInt32 on bad hex or overflow, in the same order. The strright check against "3030" still comes after these conversions. Before I remove the locals, I need to check that nothing later in the method reads n or n6–n9. A useful test feeds known hex strings for each field and checks the decimal outputs. It should also confirm that malformed input still throws as it does today.